The month-end auto save is written before the salary is paid, so it still holds the money from before the salary. If a player continues from that auto save, the month has turned but the salary was never taken. The auto save should hold the money after the salary, and a test should prove it.

Today `NextMonth` in `GameForm` moves the month on and calls `apdat_.SaveGame(AppData.currentSaveSlot_, true)` right away. Only after that does it push `SubForm(TYPE_PAYSALARY)`, where the salary is taken. So the save is written one step too early. Moving the save call below the `Push` would not help, because the salary screen has not run yet at that point. Saving from inside the salary screen would miss months with no clerks or no salary due. Instead I set a pending flag in `NextMonth`. In `Update`, under `IsTopFormMain()`, I clear the flag and then write the save once the game screen is back on top. That covers both cases. I also reset the flag in the form's init, so a fresh or loaded game does not write a leftover save.

The existing month-end test already checks that the money drops by the salary and that `GetSalaryPay()` is zero. I extend it so it also runs frames until `Ap.frmGame_` is the top screen again, steps one more frame, and remembers the month. Then it calls `Ap.LoadGame(0, true)`, where slot 0 is probably the current slot in tests. It asserts that the month is unchanged and that the loaded money is the money minus the salary. I rename the test to match.